The hidden-object test for running out of time only covers the ad that brings the remaining customers back with half the time. It stops before the level is finished. The results window's bonus ad, which should pay the level's reward a second time after a continued level, is untested. A regression there would go unnoticed.

Today the test plays Bedroom_1 until the timer runs out and takes the ad that continues the level. It then checks that about half of the seventy seconds is back, that a customer is still active and that the game is not over. It never finishes the level or reaches the results window. I want to serve every customer and record what the level pays, by comparing the saved coins against the starting Data.totalCoins. Then I let the results count up, press the bonus button on WLevelComplete, and assert the saved total equals the start plus twice that payment. Measuring the payment this way avoids hard-coding the reward amount. The test name should say that the bonus ad is covered too.

The results window probably finds the level's UI canvas by its tag to give the timer slider back. In the test harness, scene setup creates no such canvas, so that lookup could fail. The harness therefore needs a tagged "UI Canvas" root with the timer parented under it. I'll add it for the hidden-object scene, where ho.uiCanvas should point at it, and also for the jigsaw, onet, pairs and square-puzzle scenes, so their results windows behave the same way.